The battle effect tests need repair. The zombie they build is missing a piece that a real zombie prefab carries: the elite-eye effect array on ZombieLogic. A ZombieLogic built without it may fail when it wakes or activates. The tests also check slows and buffs only against whatever speed they read from the zombie at runtime, so a wrong baseline would go unnoticed. Please make the test zombie match the prefab. Make the chill, freeze, level-challenge and blizzard tests assert the concrete attribute values that come from the zombie's data, so they prove the real numbers.

The test helper that spawns a zombie adds ZombieLogic and sets tier_2_objects and tier_3_objects to empty arrays. It leaves fx_elite_eyes unset. The newer battle tests build their zombies the way the prefab holds them, and those already give fx_elite_eyes an empty array. ZombieLogic probably walks that array on activation, as it does the tier arrays, so a null there would throw or leave the zombie half set up. I will give it an empty array next to the tier arrays so this helper matches the others.

The assertions have a weaker problem. The chill test reads MovementSpeed and AttackInterval after Activate. It then expects those values times 0.4 and times 1.5, and later expects them back unchanged. The level-challenge test reads the speed before Activate and expects it plus 0.5 afterwards. Each speed and interval check is relative to a number the test just sampled. If the baseline is itself wrong, the checks still pass. That could happen if a global modifier is already applied, if the value is read at the wrong moment, or if the attribute never gets initialised. In the challenge test the sample is taken before activation, so it depends on exactly when the modifiers land. That ordering is easy to get wrong without the test noticing.

So I want absolute numbers. Going by the data the spawn helper loads, the zombie has move speed 2, attack interval 2 and health 100. That gives these expected values. Chill gives 0.8 speed and 3 interval, and both return to 2 when it expires. Frozen gives 2 for speed once frozen and chill are gone. The challenge gives 2.5 speed, 90 health and MaxHP 90 for a zombie that activates while it is tracked, and 2 for a zombie spawned after StopTracking. The level-1 blizzard chill at degree 0.75 gives 1.5. I will put the base figures into the comments next to each assertion. That way the arithmetic can be checked by reading, and if the data changes, the failing test points straight at the reason.

The other option is to keep the relative form and add a separate test for the base values. That splits one claim across two tests and still leaves the challenge test's read-before-activate ordering open. Hard-coded values are simpler and stricter. The cost is that a change to the zombie data means touching these tests, which is acceptable for fixture data owned by the test.

With the sampled locals gone, a few variables become unused. I will drop the speed and interval locals, discard the blizzard skill instance by not binding it, and replace lateZombie with a discard. This keeps the file free of warnings. The tolerance stays at three decimal places, which is enough for products like 2 times 0.4. The timing steps stay as they are: 90 and 40 frames around the two-second chill, 70 for the freeze, 20 after the blizzard delay. Only the value checks change.

What the tests should pin down afterwards is this. The test zombie activates cleanly with an empty elite-eye array. Each effect produces the exact attribute value derived from base 2, 2 and 100. Every value returns to its base when its effect ends or the challenge stops tracking. A zombie that appears during the blizzard is chilled too. It is worth checking that the spawn helper's data still really carries those base numbers, since all the new expectations rest on them.